When the blend settings panel is reopened for a different eye through SetMyopiaFamilySys_BlendView, the fusion type is still saved under the eye given at construction. The eye used for saving should always match the eye the panel is currently showing, so settings land on the correct eye.

SetMyopiaFamilySys_BlendView stores the new train info in mInfo and calls RefreshView(eye), so the panel displays the new eye. But the stored _eye field is left unchanged. The class summary says the fusion type is saved as the eye passed to the constructor, and _eye is probably set only there. So after the panel is reused for the other eye, the view shows one eye while saving probably still targets the old one. I'll confirm that whatever save path reads _eye behaves this way.

The fix is to assign _eye = eye in the setter, next to mInfo, before RefreshView. I prefer this to passing the eye into each save call, because the panel already keeps _eye as its state and only this setter misses it. I'll also update the summary so it says the eye last passed to either the constructor or SetMyopiaFamilySys_BlendView is used. A test should build the panel with one eye, call the setter with the other, save, and check that the value is stored for the second eye.